The server has no way to create users over its API, and a user record cannot hold a password. We need a registration route: open until the first user exists, who becomes an administrator, and limited to administrators after that. The password must never be stored as typed, and two users must not share a username, ignoring case.

Today the User document holds only an Id, a Username, a DisplayName, an EmailAddress, an IsActive flag and an IdentificationToken. Nothing on it can carry a credential, and nothing stops two documents with the same Username. The new register responder needs both. I will put the hashing on User itself, so the responder and any later caller cannot each do it a different way. It uses Rfc2898DeriveBytes with a fresh 16-byte random salt and 10000 iterations, and keeps 32 bytes of output. The result is one string, "iterations$salt$hash", with salt and hash in base64. Carrying the iteration count inside the string lets a later verify step, which probably comes with login, read the string back and compare. Passing a null password would throw, so the responder has to reject blank passwords before it calls this.

For uniqueness I will use Raven's UniqueConstraint attribute with CaseInsensitive set and a readable message. That is simpler than checking with a query first, which the responder would otherwise do. The store still needs a look to confirm the unique-constraints bundle is enabled there. A test should pin down that the stored hash starts with "10000$" and does not contain the plain password. It should also check that registering the same name again with different casing is refused.